Clicking a row's toggle button in the buff option grids acts on whichever row the grid has selected, not on the row whose button was clicked. If nothing is selected, the click silently does nothing. If a different row is selected, the wrong buff is activated or deactivated. Each button should always toggle its own row.

Each of the three click handlers in this file reads the row to toggle from the grid's SelectedItem. Two read it from dataGridItemList2 and one from dataGridItemList. A click on a button inside a row does not reliably select that row first. When no row is selected, selected is null, reading bIsActivate throws, and the empty catch hides the error. When another row is selected, that row gets its bIsActivate flipped instead. I'll take the row from the sender's DataContext, since a button inside a data grid row inherits that row's item. The handlers then no longer depend on selection state. Forcing selection on click would also work, but it is indirect and still races with focus. The same pattern exists in the Select/Modify/Delete handler and the SelectItem/ItemInfo handler in other files, so they change the same way.

A test should click a row's button while a different row is selected, and again with nothing selected. In both cases it should check that only the clicked row's bIsActivate flips.